The blob storage code produces compiler and analyzer noise. It has an unused local that captures the result of deleting a container, and redundant casts around the retry-wait sleep. One comment also describes fractional-second waits that the setting probably cannot hold. I want this cleaned up as part of a wider sweep of such warnings, with no change in behaviour.

The container delete stores the return value of DeleteIfExists in a local named result that is never read. The comment already explains that a false result for a missing container is fine, so I can just make the call and drop the local. In both retry loops, Thread.Sleep receives ApplicationRetryWaitSecond times 1000 wrapped in an Int32 cast. That cast is redundant only if the setting is already an integer type. I still need to confirm its type in the settings definition, because with a double the bare expression would not compile against Thread.Sleep. If it is an int, the old comment about 1.5 becoming 1500 ms is misleading, so I will shorten it to say only that the value is in seconds.

Behaviour stays the same: the wait is still the setting times 1000 milliseconds, and the delete still swallows a missing container. A build with warnings enabled is the real check. Existing retry and delete tests should pass unchanged. The same kind of cleanup, removing redundant casts and unused locals, goes into the related controller, upload and table storage files.